In the camera-capture handler that builds the report, the local variables for the high-side and low-side voltage have unclear names (`toptt`, `bottomtt`), which makes the ratio calculation and the report call hard to follow. Give them names that say what they hold, without changing behaviour.

In `OnCameraCaptured`, the method reads `highSideVoltage` and `lowSideVoltage` from `panel_Graph` into locals called `toptt` and `bottomtt`. It divides them to get the ratio `r`, turns off line drawing, shows the report maker and passes both values to `renewUI`. The names are unclear, and the reader has to check the source fields to learn which voltage is which. I am renaming them `highVolt` and `lowVolt` to match the fields they come from and the report labels `label_highVolt` and `label_lowVolt`. This is part of a wider naming cleanup: `cov` becomes `quote` in the report maker, and the connection-callback method and list names in `connectionChecker` are corrected too.

This is a pure rename inside one method. The division, the `"1:"` format with `N1`, the "문제없음" result and the argument order to `renewUI` all stay the same. A low-side value of zero still reaches the division as before, and this rename does not touch that. A test should confirm that the report receives the same high and low voltages and the same ratio string as before.